The helper that reads length-prefixed JSON requests from standard input fails in two situations. It rejects large requests, because the body has to fit in a fixed buffer of 10240 bytes, and a long certificate sent to AlmacenarCert goes over that. It also mishandles frames that the pipe delivers in pieces, including a header split across writes. Every well-formed frame should get an answer, whatever its size and however the pipe splits it.

Right now the loop allocates a single 10240-byte buffer, called inBytes. It calls stdin.Read once for the four header bytes, then once more for totBytes of body. There are two problems. A pipe read can return fewer bytes than were asked for, so a header or body that arrives in chunks ends up short. The later check that compares byteCount with the header then rejects a frame that was valid. And a body longer than 10240 bytes cannot fit in the buffer at all. The lenBytes array is declared already but never used, since the header goes into inBytes.

My plan is to read the header into lenBytes with ReadAtLeast(lenBytes, 4, false), so reading goes on until all four bytes are in or the input ends. Then I allocate inBytes at the size totBytes from the header and fill it with ReadAtLeast as well. Passing false for throwOnEndOfStream keeps the existing checks in charge: zero bytes still means standard input closed, and a short count still trips the length mismatch. I choose this over enlarging the fixed buffer or writing a manual loop because it removes the size cap and uses the library's own loop. One thing still needs a look: I should probably bound or validate totBytes before allocating, in case the header is negative or very large. The test should send a frame in three pieces, splitting the header itself, plus a body over 10240 bytes, and expect both ids back in order.